Two problems with video capture. First, the code scans the camera's capabilities for the largest resolution, but it never switches the device to that size, so recordings stay at whatever format was active before. Second, when starting a recording fails, the error only goes to the trace log. Callers carry on as if capture is running: they set the recording name and turn on the recording indicator.

Capture should really use the best size the device reports. Callers should be able to tell when a recording did not start, so the UI does not show a recording that isn't happening.

SetMaxResolution walks the '|'-separated "w,h,q" caps entries, skips entries that don't parse, and keeps the one with the largest w*h. Because of the odd naming, maxQualHightRes holds the width and maxQual the height. It logs them and then calls GetVideoFormat by ref, which overwrites both with whatever the control currently has. Nothing ever applies the chosen size. The fix is to call axVideoCap.SetVideoFormat with width and height, then read the format back. I only do this when maxRes > 0. If no entry parsed, passing 0,0 would probably break the current format, so in that case the format stays as it is. The read-back log line then shows whether the control accepted the new size.

StartRecording catches exceptions and only traces them, so a failed start looks the same to the caller as a good one. I'd rather not rethrow, since callers aren't written for exceptions. Returning a bool keeps the traced behaviour and gives callers a signal. The static VideoRecording_Start wrapper has to pass the value through. The higher-level StartRecording should return early on false, before it sets CurrentRecordingName or queues RecordingIndicator.Start. Its other callers still need a look.

Tests should pin down three things: a caps string with no parseable entry leaves the format untouched, the largest area wins, and a throwing StartCapture yields false with no name or indicator set.